The Range attributes on the integer ID properties (CreatorID, MappingID, ModuleID, RoleID, SortNo and similar across the business entities) spell their bounds as magic literals. Some are long digit strings, some are rounded doubles like -9.223372036854776E+18, and one file casts Int64 extremes to double. This is hard to read, easy to mistype and inconsistent from file to file. I want each bound to state plainly that it covers the full range of the property's own type. Validation must behave as it does today, and the ErrorMessage texts must stay exactly as they are.

Right now the Int64 properties in this file (CreatorID, MappingID, ModuleID, RoleID) carry Range attributes with the rounded double literals -9.223372036854776E+18 and 9.223372036854776E+18. The Int32 SortNo uses the plain literals -2147483648 and 2147483647. Other entities write the same limits as raw 9223372036854775808-style literals or as ((double)(Int64.MinValue)) casts. Nothing is broken. The issue is that a reader has to check digit by digit that the rounded double really means "all of Int64", while the error message next to it quotes the exact integer text.

I plan to write the bounds as long.MinValue/long.MaxValue and int.MinValue/int.MaxValue, and to do the same in every entity carrying these attributes so they all read alike. RangeAttribute has no long overload, so I expect the long constants to convert implicitly and bind to the double overload, as the rounded literals do now. That means the effective limits should be the same doubles as before, and the doc comment above MappingID, which says the limits are doubles close to Int64's extremes, probably still holds. The int constants should bind to the int overload, just as the integer literals already do. I am not switching to the Type/string overload. That would change how the incoming value is converted and compared, which is more than a readability cleanup should do.

Edge cases are about precision and nulls. Near ±2^63 the comparison happens in double, so values at the very extremes compare exactly as they do today. I am deliberately not changing that here. Null values should keep passing, since RangeAttribute treats null as valid. The Chinese ErrorMessage strings stay untouched, so user-facing text does not change.

Tests should check the following. long.MinValue, long.MaxValue, 0 and null all validate on CreatorID, MappingID, ModuleID and RoleID. int.MinValue and int.MaxValue validate on SortNo. A forced failure still surfaces the same ErrorMessage text. It would also help to reflect over the attributes and check that Minimum and Maximum have the same runtime types and values as before.